No test checks how the display adapters handle an in-app message whose content is a different type from theirs. A modal message should be accepted by the modal adapter and rejected with an error by the full-screen, HTML and banner adapters. Today a regression there would go unnoticed.

The display tests build messages with `InAppMessage.NewBuilder` and the helpers in this class, `Modal` and `Text`. Nothing yet checks that each adapter factory guards its content type. The adapters probably cast the display content on creation. If that guard loosened, a mismatched message would fail somewhere later during display instead of at creation. This is test-only work, so no production code needs to change. That still needs confirming against the adapters' `NewAdapter` implementations.

The test needs one modal message. It should assert that `ModalAdapter.NewAdapter` returns non-null, as the positive control. It should then assert that `FullScreenAdapter`, `HtmlDisplayAdapter` and `BannerAdapter` each throw `Java.Lang.IllegalArgumentException`. That pins the exact exception type through the binding. I use the modal type rather than cycling through every content type, because one mismatch against each foreign adapter covers all three refusal paths cheaply.